The free-fly camera can leave its allowed area. Right now the position limits (z between -1990 and 370, x between -1100 and 1140) are enforced at the start of each frame, before the movement keys apply. So holding a direction past an edge leaves the camera outside the bound at the end of every frame, and it is pulled back only on the next frame. The camera should never end a frame outside those limits.

In Update, the four position checks run first. Only after them do the W/S/D/A branches call transform.Translate along the local axes. Whatever a key press adds in a frame is therefore never corrected in that same frame. If the player holds a key into a wall, the camera sits past the bound at the end of every frame by one frame's step of Time.deltaTime times speed. It is snapped back only at the top of the next Update, and then pushed out again. The existing comment already admits this overshoot. The clamps themselves are correct; they are just in the wrong place.

I'll move the same four checks so they run after all the movement branches and before the mouse-look code. That way the final position each frame always lies within the bounds. I'll keep the numbers and their strict comparisons, and drop the now-false comment about overshooting. Since Translate works in local space, diagonal or yawed movement can push both x and z out at once. Each check clamps one axis on its own, so both get fixed. Rotation is unaffected because the mouse code only sets rotation. A test should hold a movement key toward each edge over many frames and assert that, after every frame, z stays within -1990..370 and x within -1100..1140. It should also check that a camera starting just inside a bound ends exactly on it.